Report code throughout the solution names the members of the `ReportTypesUnit.TTabAlignment` enum in several inconsistent ways. Some files use `toLeft`/`toRight`, some use `Tab_RIGHT`, and others use `Left`/`Right`. The enum members are now spelled `taLeft` and `taRight`, so every call site that passes an alignment to `TextPrint` or `NumberPrint` needs to use those names. Until then the report modules do not build. Printed output should stay as it is: left-aligned text stays left-aligned and right-aligned amounts stay right-aligned.

In the unknown-ledger-entries report, `Header` prints the three `UnknownLedgerEntriesReport_Description` lines with `TTabAlignment.toLeft`. `PrintTextCol` uses `toLeft` too. The numeric column helper and `PrintTextCol_RightAligned` pass `toRight`. The enum's members are `taLeft` and `taRight`, so these references no longer resolve. The module depends on a single enum whose spelling has drifted between callers.

The fix is a straight rename at each call site, keeping the same left or right meaning. I considered adding aliases to the enum for the old spellings. I won't do that, because aliases would keep three naming schemes alive. The `ta` prefix also matches what the code already uses for `Borland.Vcl.TAlignment.taRightJustify`, so converging on it is the consistent choice. Nothing else in these methods changes. The `currPos` arithmetic stays the same, including the different order between `PrintTextCol`, which prints and then advances, and the right-aligned variant, which advances and then prints. The font aliases "BM" and the number format stay the same as well.

The same rename is needed in the other report files. The balance comparison report uses `Tab_RIGHT`, and the field note and company description printers use `Left`/`Right`. I should probably search the whole solution for remaining `TTabAlignment.` references so nothing is missed. I should also check whether any code relies on the underlying integer values of these members. A test should render these reports and confirm two things: the description lines and text columns stay left-aligned at their positions, and amounts and right-aligned captions end at `currPos` or at the column's right edge. A successful build across all report modules is the first check.